Importing a training event from an Excel sheet fails when the start or end date cells (row 7 and row 8, column 2) hold real Excel date values instead of text like "24.03.2024 14:30". Users naturally type dates that Excel stores as numbers, and then the import breaks. Both forms should be accepted, and the start and end dates should be read consistently.

Right now the import calls ToString on the value from xlsFile.GetCellValue for the start and end cells and runs DateTime.ParseExact on it with "dd.MM.yyyy HH:mm" and the invariant culture. When Excel stores the cell as a date, the value probably comes back as a double serial number. Its string form is something like "45375.6", so ParseExact throws. The code then sets TrainingEventModel.StartDate and EndDate through CommonHelper.GetDate, which is a second and separate way of reading the same cells. The locals startDate and endDate therefore only serve as a format check, and the model may end up with a value that differs from the one that was checked.

I'll add one small private static helper. When the value is a double, it uses DateTime.FromOADate. Otherwise it falls back to the existing exact text format. I'll assign its result to the locals and to the model, so each cell is read only once and there is no second path to keep in sync. I'm not changing CommonHelper.GetDate: I don't know how it handles numbers, and other code probably relies on it. A null cell will still fail on ToString, so it still needs a look that the surrounding try handles that. Tests should check a double serial input, a string in the expected format, and a string in another format that still throws.